In the FrameRate overlay's GUI drawing method, the local names `gUIStyle` and `text` are awkward and say little about what they hold. Rename them to clearer names so the method reads easily, and leave the on-screen FPS label looking and behaving exactly as it does now.

The drawing method builds a GUIStyle called `gUIStyle` with upper-left alignment, a font size of `height * 2 / 50` and white text. It then formats `frame_per_second` and `frame_per_minute` into a string called `text` and passes both to GUI.Label at a Rect starting 60% down the screen. The odd capitalisation of `gUIStyle` and the generic `text` make the method harder to scan than it needs to be. I'll rename them to `style` and `fpsText`, which say what each one holds.

This is purely a rename of locals inside one method. The format string, the Rect, the alignment, the font size, the color and the existing font-size comment all stay as they are. I'm not pulling the style into a field or caching it per frame, since that would change allocation behaviour and goes beyond a readability cleanup. Both names are local, so nothing else in the project needs to change. There's no behaviour to test beyond confirming that the script still compiles and the label renders the same.